When an imported field is set on an immutable (value-like) type, the set-field node has no instance output. The written copy is then lost, so the assignment has no visible effect downstream. The node should return the modified instance for non-static fields whatever the mutability of the containing type.

Right now ImportedFieldSetNodeDefinitionSymbol.CreateOutputs yields the output this-pin only when the field is non-static and ContainingType.IsImmutableDefinition is false. For immutable types the node writes into its instance and returns nothing. If the instance is a copy, which is probably the case for value types, nobody can observe the write and the node is effectively a no-op. The fix is to drop the immutability check so every non-static field setter yields CreateThisPin(isInput: false). I'll also update the class summary and the inline comment to match.

Static fields still get no output, as before. Other code may rely on immutable setters having zero outputs, for example operation signature matching or codegen that decides whether to emit a return value. That still needs a look. A test should check that a setter on a field of an immutable type exposes the instance output and returns the updated value, and that static field setters still have no outputs.